In the live room editor's furniture list, a furniture entry does not reliably show the item's name, and its icon can come out cropped when only part of the loaded texture is used. Each entry should show the item's name and its full icon image, so players can recognise furniture at a glance.

LiveRoomFurnitureIcon gets an inventory furniture item through Set, and is meant to fill its Name text and its Icon image from that item. The icon comes from the asset server under AppBootstrap.AssetUrl. I need to check how Set builds the sprite: if its rect is fixed, or taken from a default size rather than from the texture that loaded, the icon shows only part of the picture. The name label also needs to be filled from the item's Name. The fix probably belongs where the sprite is made, sizing its rect from the texture's own width and height, rather than in any per-texture special case.

The test builds the icon through UIHost.Make and feeds it a GameItem with TypeCode InventoryFurniture, ItemID 611, Name "Sofa" and Icon "items/611/icon.png". It checks that Name.text is "Sofa" and that the sprite's rect equals a Rect from zero to the texture's width and height. That check pins down "the whole icon" without assuming any image size. The test may need the asset to load without waiting for frames, so I still need to check whether the load returns at once under the test setup.